Every call that loads a tab in the room tab setup has to follow `ToolBase.LoadTool<T>` with an `as T` cast, even though the type parameter already names the tab type we want. The casts are noisy and repetitive. They also hide whether a load really returns the requested type, because a wrong type quietly becomes null instead of being caught by the compiler. Loading a tool by type should give back that type directly, so callers here and elsewhere can drop the casts.

Right now `BrunoRoomTabs` loads `PickSceneTab`, `PickLayerTab`, `MiniMapTab`, `SettingsTab` and `CollaborationTab` one per frame. Each result goes through `as` into a field such as `_sceneTab` and is then added to `tabItems`. The cast exists because `ToolBase.LoadTool<T>` evidently returns a base type rather than `T`. That is the real cause: the generic parameter steers what gets loaded but not what the caller receives. If a load ever came back as the wrong type, `as` would produce null, and the very next call on the field would fail far from the actual mistake.

The better fix is to have `LoadTool<T>` return `T` itself, probably with a constraint tying `T` to the tool base type, and not to keep the casts at each call site. Then these call sites simply assign the result. I still need to check how `LoadTool` builds its result inside, so it can return `T` without the same silent-null behaviour moving into it. I also need to find every other caller in the project. Callers that stored the result as the base type still compile, while any with an explicit cast become redundant and can be tidied.

The order of loading, the `IsTouchScreen` check around the mini map, and the `IsSupported` check around collaboration all stay the same. A test should load each tab type through `LoadTool<T>` and assert that the result is non-null and of exactly that type. It should also confirm that `tabItems` ends up with the same tabs as before under both the touch-screen and collaboration conditions.